When a dashboard panel is loaded from its IC_SubActions rows, only SELECTION filters and action-area controls are picked up. Rows that define export templates (EXPORT) or drag-and-drop scripts (CANDRAGSCRIPT, CANDROPSCRIPT, DROPSCRIPT) are silently ignored. As a result, panels configured in the database lose their exports and drag/drop behaviour. These sub-action types should be applied to the panel as well, and a test should show this.

Right now configure_area handles SELECTION rows as selection-area filters. Rows whose type is an action-control type become controls through add_Control. Everything else falls through to "return false", which the caller treats as "the panel's own element". So an EXPORT row or any of the drag/drop script rows never reaches the panel, even though the panel already has set_CanDragScript, set_CanDropScript, set_DropScript and add_export to receive them. I'll dispatch on strType before the final return false. Each script type passes its SQL property. EXPORT passes EXPORTSTRING, ROWDELIMITER, HEADER, FOOTER, FORMAT, FILENAME, SCRIPTNAME and the raw sub.Properties. Its title falls back to the name when it is empty, as with controls. A missing property becomes an empty string rather than null. Only truly unknown types still return false. The doc comment needs to list the new types and their properties.

In the existing dashboard-area test I'll add one EXPORT row with EXPORTSTRING={Region} and one DROPSCRIPT row alongside the filter and button. The test should assert that the grid's Exports contains the key "::DASHAREALIST" with export string "{Region}". Judging by that expected key, it is probably the upper-cased name with a "::" prefix. The test should also assert that m_DropScript on InfoCenterControlBase is non-null. The earlier assertions on the preset and the button must keep passing.